The path-containment check in Module1 explains its rules in German comments, while other comments in the code are being moved to English. The maintainer wants these comments in English with the same meaning, so every maintainer can read how the check decides "inside the folder".

The function builds basis from ordner by taking its full path, trimming the trailing separator and adding exactly one back. It builds ziel from ordner plus datei. It returns True only when ziel starts with basis, compared ordinal and case-insensitive, and is strictly longer than basis. The comment above that return is German. It says four things: the folder itself or an empty name gives False; ending basis with exactly one separator stops "C:\Setups2\a.exe" from matching "C:\Setups"; GetFullPath returns the system separator, which is "/" under Mono with MONO_IOMAP; and subfolders count as inside. The nearby Catch comment is already English, so this block stands out.

I'm translating only the comment and keeping all four points, including the example paths. The logic stays as it is, so no behaviour changes and no new test is needed. Existing tests should still cover the folder itself, an empty name, the Setups2 prefix case and a subfolder path.